In the punctual force export of `PhasageEncoder`, the loop over `phasageResults.PunctualForces` names each item `node`, although each item is a punctual force. This misleads anyone reading or maintaining the export code. The variable should be named for what it holds, and output must not change.

The method builds a list of strings for punctual forces. It iterates over `phasageResults.PunctualForces` and, for each item, fetches a kernel reference via `results.ActionGeometries.GetPunctualForceKernelRef` using the item's `Index`. It then appends `StructureWriter.WritePunctualForce(kernelRef, item)`. Finally it inserts the count at position 0. The loop variable is called `node`, but it is the force object itself that gets passed to the writer. A reader could easily assume it is a mesh node and that `Index` is a separate entity's id. The comment says the lookup is "by node index", so the index probably does refer to a node. That makes it even more important that the variable holding the force is not also called node.

I'll rename the variable to `force` and update its two uses. I'll leave the comment as is, since it describes the lookup key rather than the variable. This is purely a local rename, so nothing else needs to change. Any existing test on the encoded punctual force output should still pass unchanged.